The plotting code is hard to read and easy to misuse because its names say the wrong thing. Plot1 has a parameter that calls itself a column letter but is a numeric column index. The callers hold the row range in variables named `i` and `lst_row`, and those swap roles between methods: `i` is the start row in some and the end row in others. ChartItem keeps its x and y in fields whose names are unclear. The names should say what each value is, so the bounds cannot be confused. Every plot must return exactly the same points as it does now.

Plot1 takes a type string, a start row, a column and an end row. It reads column 1 of sheet 11 as x and the requested column as y for each row in the range. The column parameter is called ColumnLetterInModel, yet it is an int that goes straight into Sheet11Data.Cells as a numeric index. Its own summary already admits this, and that is a warning sign. The callers fall into two groups. PlotAgeAtFirstParturition, PlotParturitionInterval and PlotLitterSize store the first used row in `i` and the last in UpToRowInModel. The growth, unit-value and energy methods store the start row in `lst_row` and the end row in `i`. So `i` means the start row in three methods and the end row in the rest, and in every case it is passed to Plot1 positionally.

That swap is the real hazard. Someone copying one method to make another can easily pass the bounds in the wrong order, and the compiler will not notice because both are ints. Plot1's own parameter names, StartRowInModel and UpToRowInModel, already say what the two positions mean. I'll use exactly those names for the locals in every caller, so each call reads Plot1(type, StartRowInModel, column, UpToRowInModel) and a misordering stands out. I'll rename the column parameter to ColumnInModel, and update the comment in PlotDeadweightValue that refers to it.

I considered going further. The three column-C methods repeat the same sequence of computing bounds, validating, recalculating and recomputing bounds, and a shared helper would remove that repetition. But that changes control flow around the try/catch. The fallback behaviour, where the plot uses the bounds found before recalculation if anything throws, depends on where each assignment sits. I want this to be a pure rename with no behavioural risk, so the structure stays as it is, including the initial reads before the try and the reassignments inside it.

A few details need care. Inside Plot1, `i` is the loop index and has nothing to do with the callers' `i`, so it stays as it is. The new local names in the callers match Plot1's parameter names, but they live in different methods, so nothing is shadowed. Renaming a public method parameter is source-breaking for any caller that passes it as a named argument (ColumnLetterInModel:). I still need to search the project for such uses, since this file's callers all pass it positionally. In ChartItem I'll rename the private backing fields to `_x` and `_y`. The public properties x and y stay unchanged, so binding and anything reading the properties are unaffected. If anything serializes ChartItem by private field names, it would notice, so that also needs a quick search.

Some existing oddities stay exactly as they are, because fixing them is a separate decision. One is the stray double semicolon after the return in PlotAgeAtFirstParturition. Another is that PlotLWgainEnergydensity and PlotEECofLWgain compute the end row with Convert.ToInt32 outside the try. I'll only adjust comments where they name the renamed identifiers. That includes the ChartItem summary, which describes where x and y are stored.

For verification, the check that matters is equivalence. For each plot method, with a fixed model, the list of ChartItems should be identical before and after: same count, same x and y, same order. This should hold both on the success path and when validation fails and the catch falls back to the earlier bounds. A small test of Plot1 on known sheet data should pin that rows StartRowInModel through UpToRowInModel inclusive are read, with column 1 as x and ColumnInModel as y. A trivial round-trip test on ChartItem's x and y guards the field rename.